Working out what is on air uses the station's Athens time, looked up by a named time-zone ID. It should use the phone's own clock for both today's day name and the current time. That makes the app independent of that zone lookup on every platform.

Right now `GetTodayAsString` and the window check in the current-programme lookup both call `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.UtcNow, "Europe/Athens")`. Those names only resolve where the system knows that zone ID, which probably is not true everywhere the app runs. I am switching both calls to `DateTime.Now`. They must change together, or the day name and the time of day could come from different clocks and pick the wrong show around midnight. I am not keeping a fallback path, because a single local clock is simpler. The cost is that a phone outside Greek time matches shows by its own hour, and the doc comment on `GetTodayAsString` needs to say that.

The existing test forces `TZ` to Pacific/Kiritimati and expects the Athens result, so it has to become a phone-time test. It should take the day and time of day from `DateTime.Now` and compare title, duration and authors against the feed. Its "now" is captured just before the call, so a run right at a show boundary could still disagree.